The UI tests enter values into grids by poking the underlying table directly: they set the current cell, call BeginEdit, write to the editing control and call EndEdit. That is not how a user works. The column's in-place editor, its validation and its posting are bypassed, so the tests can pass while real typing fails. Grid input in the tests should go through the view's own editor, the way a user focuses a cell, types and leaves it. It should also be shared with the other test files that need it.

Today TypeIntoNewRow focuses NewItemRowHandle on the GridView, then hands the table's current row index to TypeInto. TypeCell passes a row handle straight to TypeInto as if it were a table row index. TypeInto finds the DataGridViewColumn whose GridColumn tag has the field name, sets table.CurrentCell, calls BeginEdit, writes EditingControl.Text, marks the cell dirty and calls EndEdit. This works on the grid's table. It never opens the column's repository editor, so whatever the view does when a user leaves a cell is skipped. It also mixes up row handles and table indexes.

I'm moving the logic into a shared static GridInput helper that other test files can call too. Its Type method focuses the row handle on the view, sets FocusedColumn from view.Columns, calls ShowEditor, and asserts that an editor opened, using ActiveEditor or else the table's EditingControl. It then sets the text, notifies dirty, calls CloseEditor and pumps messages. TypeIntoNewRow and TypeCell become one-line wrappers, so this file's callers keep their signatures. The sales/purchase test file also drops its direct SetRowCellValue on "Type" and calls Type and Pick instead. Tests should show that typing into the new-item row creates a row, that typed Amount values reach the totals, and that a cell with no editor fails with the "does not edit" message.